This file points its shortcut for `WSManager.ViGateway` at the name `WSManager`, the same name as the namespace it comes from. Inside the file, `WSManager.Box` therefore means the gateway's `Box`, not something at the root of `WSManager`. That misleads readers, and it blocks plain references to anything else under `WSManager`. I want the gateway types to go through a shortcut name that can't be mistaken for the namespace. Nothing in the behaviour of the helpers should change. I'd also like the unused, oddly named gateway shortcut in the neighbouring data file cleaned up.

Right now the file opens its `RalleBex.Data` namespace block with `using WSManager = WSManager.ViGateway;`. The right-hand side still resolves to the real root `WSManager` namespace. From then on, though, every bare `WSManager` in the file means the `ViGateway` namespace. So `WSManager.Box`, `WSManager.QueryResultObjectInstance`, `WSManager.Time`, `WSManager.Point`, `WSManager.Polygon`, `WSManager.MetadataObjectCharacteristics`, `WSManager.QuerySensorLineCross` and `WSManager.RgbColor` all silently mean gateway types. A reader has no hint of that unless they scroll to the top.

The cause is the alias reusing the namespace's own name. The alias wins over the namespace for every lookup inside the block. As a result, writing `WSManager.ViGateway.Box` here would probably fail, and so would reaching any sibling namespace under `WSManager`. I want the alias to read as what it is, a gateway namespace. `Gateway` says that and stays short enough that the long signatures, such as `AddNewBoxes` and `CopyQueryResultObjectInstance`, don't get worse.

The code itself suggests two other routes. One is dropping the alias and adding `using WSManager.ViGateway;`, then writing bare type names, as the neighbouring file does. I'm not doing that here: this file already brings in `System.Drawing`, and there is an explicit `ImageFormat` alias, so `Point`, `Polygon` or `Box` could collide or become ambiguous. The other route is fully qualifying every type, which is noisy. Keeping an alias, just with a distinct name, is the smallest change that removes the shadowing.

The work is mechanical but has to be complete. Every qualifier in the file that uses the old alias needs the new prefix. That covers return types, parameter types, local declarations, `List<>` type arguments and `new` expressions. It includes places like `CopyQueryResultObjectInstanceDebug`, `CopyBox`, `CopyPoints`, `CopyPolygon`, `CopyObjectInstanceOnEvent`, `ColorToHSV`, the cross-line loop with `QuerySensorLineCross`, and the smoothing code that builds `listOfInstances`. If I miss one, the `WSManager.` qualifier now means the root namespace, and the compiler should reject it. The build is my checklist. Locals declared with `var`, and types like `ObjectMetaData` and `DetectionArea` that never went through the alias, need nothing. The public method names and the actual types in their signatures stay the same, so callers elsewhere should be unaffected. I'll still build the whole solution to be sure.

In the neighbouring data file there is `using com = WSManager.ViGateway;` two lines below a plain `using WSManager.ViGateway;`. The import already exposes the gateway types, so the `com` alias is redundant at best. I'll remove it. I still need to check that nothing in that file writes `com.` as a qualifier, because removing the alias would break those references. Aliases are per-file, so the rename here doesn't leak into that file or any other.

For testing, there's no behaviour to change, so the main check is that everything compiles with no leftover references to the old alias. If there are unit tests around this helper class, they should keep passing unchanged. Worth pinning down are `CopyBox` copying all four edges, `CopyPoints` producing independent copies, and `AddNewBoxes` spacing the inserted instances at multiples of the interval. Those confirm that the rename touched only names, not the copying or interpolation logic.